The 320×180 base resolution is written out as literal 320 and 180 in many places in the ultrawide rendering code. These include the vanilla effect hooks (glass block, matrix scaling, point remapping, render-target resizing), spinner culling, black hole buffers, the render controller, the boundary overlay and the entity bounds checks. Each literal means the same thing, but nothing ties them together, and a reader cannot easily tell "the original view width" apart from an unrelated 320. I want every use of the base view size to refer to one shared, named definition. Behaviour must stay exactly as it is today.

Right now the effect hooks in VanillaEffectHooks hard-code 320 in several places. The glass block star and ray X positions are scaled by Width / 320. The matrix scale uses Width / 320. Fractional points are remapped with p.X * 320 plus SideExtension over geometry.Width. Render-target owners are recorded only when width != 320. Dispose shrinks any target whose Width is not 320 back to 320. Other classes repeat the same constants, and some also use 180 for the height: SpinnerVisuals, BlackholeBackgroundHooks, RenderController, BoundaryOverlay and EntityBoundsHooks. The comments already describe these numbers as "the 320-wide view" and "320x180 units", so the meaning is shared. The code just doesn't express it.

ViewGeometry already models the widened view, with Width, SideExtension and BufferWidth. That makes it the natural home for the reference size, so I'll give it ReferenceWidth and ReferenceHeight constants and replace every literal that means the base view. A private constant in each class would leave the duplication in place. Deriving the values from Engine dimensions at runtime would add a dependency to code that the tests probably exercise in isolation. Two spots need care. Width is a float in the glass block and matrix lambdas, and the comment relies on that division not truncating. Resize and EnsureBuffer take an int width. So ReferenceWidth should be an int const. Width / ReferenceWidth then still divides as a float, and the int call sites keep working unchanged.

I'll only replace literals that actually mean the reference view. The 16 pixel margins in spinner culling stay as they are, and so do the 1920 output width and the factor of 6 in the overlay comment. I'll leave the comments that say "320" alone too, since they explain concrete example numbers like 480 and 80. The ViewGeometry constructor calls that pass 320 become new(ViewGeometry.ReferenceWidth), as does the initial lastBufferWidth.

This is meant to change nothing, so the existing tests should pass untouched. If none exists yet, I'd add a test pinning ReferenceWidth at 320 and ReferenceHeight at 180, so a later edit can't silently shift every site at once. I'd also add a check that a 480-wide geometry still maps a fraction of 0 to about 0.167 and leaves 0.5 at 0.5.